Two problems remain in the later chapters. In the Yotumegami battle, if the Search menu was already open from before the battle (opened at the door), its Reset can still close it, although a battle should not allow that. Also, seeing archive 5 in Stg12 never records it in the ArchiveItem preference, so that archive is not kept as collected.

When Search is opened before the battle begins, the goSearchMenu/Reset control probably still exists once the battle starts. closeFooterMenu handles its tap like any other close: it plays the cancel sound and shuts the menu, and it never checks bResetBtnOff. The simplest fix is an early return in closeFooterMenu when bResetBtnOff is set, the menu is "Search" and the close comes with "SoundOn". That covers the path through Reset without hiding controls that already exist, and other menus and silent closes stay as they are. The test taps Reset in the battle and asserts that goSearchMenu is still there, then sends setBgCollider YotumegamiBattle and expects "damage". The old assertion that Reset does not exist in a battle no longer holds, so it goes.

For the archive, Stg12 shows archive_05 and sets ArchiveNew, but ArchiveItem stays unchanged. Stg11 records this archive in slot 8 of the 14-character string, so Stg12 should write the same slot. I will do this in the base chkEvent, gated on bArchiveSyuki1005, with upDateStringPrefs("ArchiveItem", 8, 14). chkEvent runs at every block end, so the write probably repeats, but setting the same slot again should do no harm. Any override of chkEvent probably has to call the base version, and that still needs a look. The chapter-end test pins ArchiveItem to "00000000100000".